The business transaction classes under AlneDex.Entities.Community.Companies.BusinessTransactions import several namespaces they never use. Those imports add noise and produce unused-using warnings. They also suggest dependencies that don't exist. Each file should import only what it actually uses, and behaviour must stay exactly the same.

Every file in this group starts with the same header block, which was probably copied between them. It pulls in Fenlalio.CommonLibrary.BusinessTransactions.Audit, BusinessRules, Filters, DataStructures.ViewModel and AlneDex.Entities.Community.UpdatableLists. Nothing in this file refers to types from those namespaces, so I'm dropping those imports. I'm keeping BusinessTransactions, Collections, Helpers, EntitiesBase, Attributes and the reference-data namespaces. A sibling set of files that use IDispatcherAgent has the same problem with Indicators, MarketPlace, BusinessRules.Exceptions and a few others, and I'm cleaning those the same way. I'm not reordering or grouping the remaining usings, so the change stays easy to review.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing its import would break the build rather than change behaviour. Building the project is the real check. There's nothing for a unit test to pin down beyond the existing tests still passing, since no logic changes.